Saving serial port settings to a file and loading them again loses the handshake mode and the RTS and DTR line settings, which come back as defaults. Every configured parameter should survive a save and load, so users get back exactly the port setup they saved.

Save currently writes the port name, baud rate, data bits, parity, stop bits, the timeouts and NewLine as Parameter elements with Id and Value attributes. It stops there. Its own summary says Handshake, RtsEnable and DtrEnable are left out and return to defaults on load. The existing round-trip test even asserts this, expecting Handshake.None and DtrEnable true. Values the user chose are silently dropped, which is the bug.

The fix follows the existing pattern: write three more Parameter elements, keyed by ParameterId.HANDSHAKE, RTS_ENABLE and DTR_ENABLE, using ToString on the enum and on the bools. The loader probably already parses these ids, since the enum members exist, but I still need to check that it reads them and accepts the "True"/"False" and enum-name text that ToString produces. I'll update the doc comment. The test should pin down non-default values that round-trip intact, such as Handshake.RequestToSend and DtrEnable false.